In the tutorial-completion step of TutorialScene, the local variable that holds the bonus item's thumbnail texture is named `dt`. That name says nothing about what it holds, and it reads like a delta-time value. It is then passed into both popups, the success gift popup and the "gift failed" popup. Please give it a descriptive name so readers can follow the popup code easily. Behaviour must stay exactly the same.

Today the method looks up the tutorial bonus product in `CCharTables.dicCProductTableCharItem`. It loads the "_Thumb" texture from the product's resource path and name into a local called `dt`. If the character's inventory list is empty, it grants the item through `Try_Parts` and `Create_TriedParts_onDB` and shows a BEAUTIFUL-skin popup with that texture. Otherwise it shows a NORMAL-skin failure popup with the same texture. After that it calls `PopupManager.Play` with "Step10". The only problem is readability: `dt` suggests delta time in a Unity MonoBehaviour, but it is really the product thumbnail.

I'm renaming it to `thumb`, which matches the "_Thumb" suffix and the existing comment that says the thumbnail is loaded either way because both popups show it. The name has to change at three places: the declaration and both `CPopupManagerContent` constructions. The variable is local, so nothing outside the method depends on it. I'm leaving everything else alone, including the "Step10" string, which the comment says must match the method name. There is no behavioural edge case. If a test exists, it only needs to confirm that both popups still receive the loaded texture and that the granting condition is unchanged.